When a finite-mode recording is stopped before it reaches its configured length, the file should hold exactly the samples that were recorded, no more and no fewer, and its last sample should be the last one acquired. The data is fetched in chunks that do not line up with the write block size, so the recording usually ends in a part shorter than a block. Today that short tail does not come out right in the file, so an early-stopped recording is not a reliable copy of what was acquired.

In the finite-record drain, `leftLen` is the smaller of what sits in `_localBuffer` and what remains of `Record.Length`. It is written in pieces of at most `_recordBlockSize`, each through `WriteDataToFile(readBuffer, 0, writeLen * 2)`. The file is opened unbuffered, so it accepts only whole 512-byte sectors. A tail of, say, a few hundred samples gives a byte count that is not a sector multiple, and that write probably fails or is lost.

I could drop the tail or reopen the file buffered just to write it. Instead I will note the true end, `_fs.Position + leftLen * 2L`, before the loop. Each write gets rounded up to a sector, capped at `readBuffer.Length` so it never reads past the buffer. After the loop, `_fs.SetLength` trims the stale padding bytes. Full blocks are already sector multiples, so nothing changes for them. I should still check that `SetLength` to a length that is not a sector multiple works on this handle.

The test records 10 s at 10 kHz and stops after 300 ms. It should check three things: that the file size is not a multiple of a block, that it equals the reported recorded length times the rate times 2, and that the final int16 matches the expected raw value at that index.